In the options menu, moving the selection onto the Audio or Language options button does nothing. The handlers that should react when either button becomes selected exist, but they are never reached. Selecting either entry should trigger its response, such as previewing or highlighting the related section, so that navigating the menu gives feedback and behaves as designed.

This menu state's Enter hooks up the input listener's OnBack, OnConfirm and OnDirectionalInput, and Exit unhooks them. The state also has OnAudioOptionsButtonSelected and OnLanguageOptionsButtonSelected, each taking a bool and acting when isSelected is true. Neither is subscribed to anything, so they are dead code. The obvious home is the OnSelected event on controller.view.AudioOptionsButton and LanguageOptionsButton. That event probably passes the NavigableButton along with the selection flag, so the handlers have to take (NavigableButton button, bool isSelected) to fit. The bodies can stay as they are and ignore the button argument.

I'll subscribe in Enter and unsubscribe in Exit, next to the input listener hookups. That matches how the state already manages its listeners and means a state that is no longer active stops reacting to selection changes. It also avoids duplicate subscriptions when the state is entered more than once. I still need to confirm the exact delegate type of OnSelected. A test should check that selecting each button while the state is active runs its handler. It should also check that no handler runs after Exit, and that entering twice doesn't fire a handler twice.